The update-check tests claim to exercise the path a real user takes, where the http_proxy environment variable sends the updater's fixed addresses to another machine. Today they bypass that path by installing a proxy object by hand, so a break in how the proxy setting is picked up from the environment would go unnoticed. The tests should route traffic through the environment variable the way users do, and leave the process environment as they found it.

Right now the test helper saves WebRequest.DefaultWebProxy and replaces it with a WebProxy built directly from 127.0.0.1 and either proxyPort or the FileServer's port. The class comment says this is "what http_proxy sets", but nothing in the test touches http_proxy, so the tests never prove that the variable takes effect. I want them to set http_proxy to a URL pointing at 127.0.0.1 on that same port, then install WebRequest.GetSystemWebProxy() as the default. My understanding is that Mono builds the system proxy from that variable, so CMUpdater ends up going through the same lookup it would use on a user's machine. I keep the explicit assignment to DefaultWebProxy, because the default may already have been built and cached before the variable changed.

The variable is global to the process, so I save its previous value before the try block and restore it in the finally block next to the existing DefaultWebProxy restore. If the saved value is null, restoring removes the variable. A test also needs to confirm that the proxyPort override still sends requests to the wrong port, so that case keeps failing the way it is meant to. I'll reword the class comment to match.